When a report angle selection is passed as a negative number, the query this method builds is incomplete. The switch reaches the right branch, but the checks inside that branch only match the positive codes. So a selection like -1212 loses the extra column, grouping, table and join pieces that 1212 gets. The same holds for the 32/232/1032/1232 family, the 1112/1312 and 1113/1313 pairs, and the other 10xx/12xx variants. A negative selection should build exactly the same column, group, table and join strings as its positive counterpart, so both report the same data.

The method picks a case in a large switch from the angle selection. Within many cases it then narrows the result with equality tests on tnAngleselection. For example, the 12/32 family adds a different column prefix, and most of the 1000-series codes append StringLookup.ReadString(375625) to lcColumnstring and extra fragments to lcGroupstring. The 32-style codes also extend lcTablestring and lcJoinstring, including a join that embeds loVelmera.gnFinancialyear. Each of these inner tests compares the raw value against positive literals only.

The case labels themselves are all positive. So a negative selection can only land in these branches if the switch expression already drops the sign, or if the sign is handled somewhere before this point. I still need to check exactly how the switch head handles it. Either way, the inner tests disagree with how the branch was chosen. A negative code enters the branch and then fails every refinement, so it falls to the else or base path. In the first family that means lcColumnstring gets ReadString(375552) instead of ReadString(375473), and the group, table and join additions are skipped. The SQL stays valid but reports the wrong shape, which is probably why nobody noticed.

I'll compare Math.Abs(tnAngleselection) in every one of these inner conditions, so they match the same way the branch selection does. The obvious alternative is to overwrite tnAngleselection with its absolute value once at the top. I'm avoiding that because the sign very likely means something elsewhere in the method or in callers, perhaps an ordering or presentation choice, and erasing it could change other behaviour. Caching the absolute value in a local would be tidier. But wrapping each comparison keeps every condition visibly tied to its original literal list, and leaves the rest of the method alone. I'm not adding or dropping any codes in these lists. They stay exactly as they are, only sign-insensitive.

I need to be thorough, because the same pattern repeats across many cases. It covers the 12/32 block (columns, group, table and join), the 1112/1312 and 1113/1313 pairs, and the 1008/1208/1013/1213 test. It also covers the 1017/1217, 1030/1230, 33/34 family, 1031/1231, 1020/1220, 1026/1226, 1021/1221, 1022/1222 and 1028/1228 branches. Within a case the column check and the group check must both change. Otherwise a negative code would get the extra column without the matching GROUP BY fragment, and the query would likely fail. After editing, I'll search the method for any remaining raw tnAngleselection == comparisons and decide for each whether it belongs to this problem.

One edge case: if tnAngleselection is an int, Math.Abs throws on int.MinValue. Real selections are small codes, so that value should never arrive, but it is worth remembering. Zero and positive inputs behave exactly as before, since Math.Abs leaves them unchanged.

For tests, the key property is symmetry. For each code family, build the column, group, table and join strings for the positive code and for its negation, and assert they are identical. Cases like 1212, 1232, 1034, 1112 and 1028 exercise every kind of condition. I'd also pin a base code such as 7 or 12 against 1007 or 1012. That checks the 1000-series suffix still appears only where it should, so ignoring the sign doesn't blur the difference between plain and 1000-series variants.